Utils builds its own ResourceManager over "RecordIt.Properties.Resources" with a hand-typed base name, just to fetch the tray animation frames. That duplicates what the generated Resources class already provides and breaks quietly if the namespace or resource file is renamed. Utils should look up the frames through the project's generated resources instead.

Utils currently keeps a private ResourceManager field, built from the string "RecordIt.Properties.Resources" and Assembly.GetExecutingAssembly(). In animate it moves animationFrame forward with wraparound and sets AppData.ni.Icon to the object named animationName plus "_" plus the frame number formatted "00". Nothing else in the class seems to use that field. I will drop it and call GetObject on Resources.ResourceManager from RecordIt.Properties. The generated accessor already resolves the right assembly and base name, and it probably caches one manager for the whole app. The System.Reflection and System.Resources usings then go unused and can go too.

The lookup keys and the Icon cast stay the same, so a missing frame still comes back as null, just as before. The test helper refactor that moves the tray into a recording-ready state is separate cleanup. The existing recording tests that run the tray animation should cover this: a test should confirm that an animation tick sets a non-null icon.